Some stages have no object tagged "Striker". In those scenes, the striker setup and the call to the striker break with a null reference even though a named striker is selected. A missing striker object should count as no striker: setup should quietly do nothing and the call should return null.

The setup method looks up strikerObject with GameObject.FindGameObjectWithTag("Striker"), which returns null when the scene has nothing with that tag. The code then checks only that currentStriker exists and has a name before activating the object and sending it the init message. So a stage without the tagged object but with a named striker dereferences null. CallStriker does the same: it guards on currentStriker and its Name, then calls strikerObject.GetComponent<StrikerController>(), which throws in that scene.

I return early in setup as soon as the lookup comes back null. That is simpler than adding a null check inside the named-striker branch, and nothing after the lookup can do useful work without the object. In CallStriker I add strikerObject != null to the existing condition, so the current "no striker means null" path covers this case too. The existing null check on the controller stays in place. Tests should cover a scene with no tagged object and a named striker: setup must not throw, and CallStriker must return null. A normal scene should behave as it does now.